Creatures that chase a target do not yet behave in a way the tests can rely on. When placed near its target, a chasing creature should close in, stop just short of it instead of overlapping it, and end up facing it, so that chasing looks believable and is predictable.

The Creatures test already checks that HU walks toward a target at (0, 1, -50) and gets past z = -45 within 400 frames. It also checks that pressing Escape stops that movement. Nothing yet checks a creature that pursues something. I plan to add a check in the same Op scene with Map2: move Chaser to (0, 1, -40), run 600 frames, then show it. It should be at exactly (0.00, 1.00, -49.00) with rotation (0.00, 180.00, 0.00). That is probably one unit short of the point at -50, facing along negative z.

I compare exact values instead of a bound, because the point is that the chaser settles at a fixed distance and holds it rather than jittering or pushing into its target. The 600 frames leave time to arrive and settle. The rotation check confirms it turns toward what it chases. The chase logic itself lives elsewhere and still needs a look to confirm the stopping distance. In Items, the Android touch test now ends the touch and runs 50 more frames. It then expects Body's z to stay between 0.4 and 0.6, so motion must stop once input ends.